When uploading the local database fails with an exception, the "Uploading database..." loading mask stays on screen and the user sees no message. A thrown error should be reported to the user, and the loading mask should always be dismissed, whether the upload succeeds or fails.

Right now the upload path hides the previous loading, shows "Uploading database...", awaits SaveRestLocalDatabaseResponse, alerts either "Upload failed" or the filename, and then calls HideLoading. The comment already admits that anything thrown before the alert skips both the alert and the hide. A network or server fault inside the awaited call therefore leaves the mask up indefinitely, and the user gets no feedback. The Result == false case is already handled and should keep its alert unchanged.

I'll wrap the await and the alert in a try block, send exceptions to AltelorMaster.ShowErrorMessage so they display the same way errors do elsewhere, and put HideLoading in a finally block so it runs on every path. I also need to update the comment to match. A test should check three paths: a thrown exception shows the error and hides the mask, Result false still alerts "Upload failed", and success alerts the filename. In each case HideLoading should be called exactly once.